On the password recovery screen, a user requests a recovery code and a prompt appears to go on and enter it. If the email field is edited before the user continues, the code screen gets the new address instead of the one the code was mailed to. That breaks verification. The code entry should always be tied to the address the code was actually sent to.

At present `OnSendRecoveryEmailView` builds a new `RecoveryPassRequestModel` from `_userEmail` when it navigates to `EnterCodeViewModel`. That field is bound to `UserEmail`, so it holds whatever the text box contains at click time. The prompt (`SendRecoveryEmailVisibility`) stays visible after a successful request. A user can type a different address and then continue, and the code is checked against an address that never received it. The doc comment on the method even describes this as the behaviour.

I'll keep a separate `_requestedEmail`, set from `model.email` only in the branch where both `result.Success` and `result.Data.success` hold. The navigation then uses that value. Another option is to lock the field or hide the prompt whenever `UserEmail` changes. That touches UI state and still leaves the model reading a mutable field. A failed later request leaves the earlier value in place, but the prompt only appears after success, so that value is probably the right one. The doc comment needs rewording. A test should request with one address, change `UserEmail`, continue, and check that the model passed on carries the original address.